Solve() reports success even when the regression fails, so callers cannot tell whether the statistics are fresh or left over from an earlier run. The statistics step also computes predictions with more coefficients than the regression uses when fewer variables are considered. Both should agree.

Right now Solve() sets result to true unconditionally, calls Regression(), and only runs Statistics() if that call succeeds. A failed regression therefore returns true while the statistics silently keep their previous values. The fix is to take the return value of Regression() as the result and gate Statistics() on it, so a failure shows up as false to the caller. The comment above it has to say the same thing.

In the statistics routine, p is Math.Min(independientVariables, values.Count), and its comment says it ignores VariablesConsidered. If variablesConsidered is smaller, predictions use coefficients beyond what the regression probably fitted, which inflates or corrupts SUM1 and SUM2. I clamp p by variablesConsidered as well, so it probably matches the columns Regression uses. Adjusting the other side instead would be riskier. A test should check that Solve() returns false on a failing regression, and that statistics with variablesConsidered below independientVariables only use the considered coefficients.